Building the starter's tee list crashes with a NullReferenceException when any tee booking slot for the date has no bookings. Empty slots should simply not match the booking being processed, so that the starter screen loads instead of throwing.

While building each starterTeeBooking, I look up the slots for the booking to work out the tee turn. I filter TeeBookingsOnDateResponse.Record.TeeBookingSlots with x.TeeBooking.FirstOrDefault().Id compared to item.TeeBooking[0].Id, then sort by the time of day of StartTime, latest first. If any slot on the date has an empty TeeBooking collection, FirstOrDefault returns null and reading .Id throws. That stops the whole loop, not just one item. Empty slots are probably common, since open tee times have no bookings.

I'll switch to a null-conditional access, FirstOrDefault()?.Id. A null result then compares unequal to the item's id, so empty slots drop out and the sort and the same-start-time tie-break on slot ID see only real matches. I could add an Any() check before the comparison instead, but ?. does the same job in less code. This does not cover a null TeeBooking collection itself, or item.TeeBooking being empty; I still need to check whether those can happen. A test should mix empty slots into a date's slots and check that the matching slots come back in the same order as before.